On touch devices, connecting the dots needs to work end to end without errors, even before any dot has been reached. Home, Next and Previous should hide while the child is drawing and come back once the puzzle is done. On Android, the full-version store link should open only after a long hold, never from a quick tap.

The touch-position helper in PuzzleScript returns a finger's position when a touch is active. Otherwise it falls back to the position of the last connected dot, `dots[currentDot - 1]`. When `currentDot` is 0, that indexes -1 and throws. That can happen before the first dot is reached or between touches early in a puzzle. I could make each caller check the dot count first, but the helper is where the bad index happens. So I return `Vector2.zero` when `currentDot == 0`, which keeps the existing callers untouched. I should probably still confirm that a zero vector is harmless wherever this helper's result is used.

The tests should pin down the behaviour through the same scripted play used elsewhere in GameTests. After "click PlayButton" and "wait 4", Dot1 shows the "hint" texture. A 0.5-second touch at 240 144 hides HomeButton. Two more touches and a 1-second wait then produce the sounds click, ੳ, ਅ, ੲ and magic, in that order. At that point Piece is enabled and NextButton is still hidden. After a further "wait 2", Home, Next and Previous are all enabled again. A second test covers the full-version button on Android: a 1-second hold emits no url line, while a 4-second hold emits the market url for ca.obnenix.connectdotspunjabi.